The test suite has no coverage for opening a saved configuration file. That is how a user normally picks up after a start: they open a file with the tenant, subscription, location and the three resource groups, and expect the resource tree and the config name to load. Saving is tested, but opening is not. We want a test that opens such a file in a freshly started program, the way a user would, and checks that no message box appears, the tree matches the seeded resources, and the config name is shown.

Right now Run in Children has one job. It waits for the app, then answers every message box until the program ends and prints each box's text. The start test that checks a start with nobody signed in launches that child itself. It builds a mono ProcessStartInfo with "bypassauth" and the scenario name, reads stdout, and asserts WaitForExit(120000). A second scenario would duplicate that launch code. So I'll move it into a Spawn helper that returns the child's output. StartTests then just calls it, and its System.IO import is no longer needed.

Opening a config has to happen in a fresh process, right after the program starts. Doing it inside the shared in-process app would collide with the state the other config tests build up. So Run dispatches on the name: "openconfig" goes to a new routine, and everything else still falls through to answering boxes. That routine waits for the start, then writes a config file next to Runner.StatePath with the same six lines the save test expects. It clicks ButOpenConfig through Harness.Trigger, passing the file so the open dialog gets it, and prints every message. It then prints each tree path as "NODE …" and the LabConfigName text as "CONFIG …". It flushes stdout and deletes the config file and the state file so nothing leaks into later runs. Finally it calls Environment.Exit(0) so the child doesn't linger.

The parent test splits the output on line feeds and asserts there are no MESSAGE lines. It checks that the NODE lines equal TreeOfSeed and that the CONFIG line contains "avdmanage-state-". While I'm in ConfigTests, I'll also pin down that the save path colours the vmss-avd-flex node blue.